The view models still compile against Xamarin.Forms and Xamarin.Essentials, which block the app's move to .NET MAUI. This view model should build against the MAUI namespaces, keep its current behaviour, and drop imports it no longer needs.

This view model imports Xamarin.Essentials and Xamarin.Forms, and it also pulls in BraroNix.Network.Shared. Nothing in this view model probably uses that last one any more. The rest of the project is moving to MAUI, so these Xamarin imports stop resolving. The types this file relies on, such as Application, Device-style helpers, MainThread and Launcher, now live in Microsoft.Maui.Controls and Microsoft.Maui.ApplicationModel. Swapping the namespaces is the smallest change that keeps the code compiling without touching its logic. Fully qualifying each type would be noisier and gain nothing.

I also drop the unused BraroNix.Network.Shared import while I am here. Plugin.StoreReview stays, though it still needs a check that it has a MAUI-compatible build. I should confirm that no type in this file was renamed in MAUI, the way OSAppTheme became AppTheme elsewhere. A clean build is the real test, followed by a quick run through the screen's commands to confirm navigation and store-review prompts still fire.